In the schedule trigger model service, the local variable holding the frequencies after they are sorted by rank is called `orderedFrequencies2`. The name reads like a throwaway copy and sits awkwardly next to `orderedFrequencies`. Rename it so it clearly says what it holds, with no change in behaviour.

The code builds `orderedFrequencies` and then sorts it with OrderBy. The sort key looks up each item's Text in `scheduleFrequencyByOrderRank` and uses the matching Value. The comment explains why this order matters: Text still holds the internal name here, and the labels only replace it after sorting, through `_scheduleFrequencyService.GetByName(e.Text).GetLabel()`. The sorted sequence is stored in `orderedFrequencies2`. The trailing "2" says nothing about what the variable holds. Worse, the source is already named "ordered" even though the real ordering happens only in this step, so a reader can't tell the two apart.

I'll rename the variable to `sortedFrequencies` and update its one use in the foreach. I'll leave the sort expression, the `First` lookup and the Select projection exactly as they are. The comment's point about sorting before relabelling still holds. A test should confirm that the resulting SelectListItems still come out in rank order, with labels as Text and the original Value kept.